Interaction steps in the character-learning module refer to shared notifications and the step's main widget in several different ways. Some steps use "Event" holder classes, some "Commands", some "Cmds", and the constant names mix upper case, lower case and PascalCase. The widget field is called `pfy` in some steps and `interactionWidget` in others. The 0x5dfe step still uses the old "Event" names and its own widget field name. It should follow the same conventions as the other steps, so the module builds against one set of names and new steps have a single pattern to copy.

The 0x5dfe block listens for `UP_COMMON_OPTION_ITEM` and `DOWN_COMMON_OPTION_ITEM` and sends several other notifications. It gets all of these from classes with an "Event" suffix: `InteractionStepEvent`, `SceneCameraEvent` and `CharacterLearningEvent`. In `InitWidget` it stores the widget it adds in a field called `interactionWidget`. `InitPageItem` then reads `PageItems` from that field. The neighbouring steps are moving to a different set of names. Notification constants are read from `InteractionStepCmds`, `SceneCameraCmds`, `CharacterLearningCmds` and per-step classes such as `Interaction_0x7259Cmds`, and every constant is in upper snake case. Every block stores its widget in `_interactionWidget`. Once the shared names change, this file no longer fits, so I need to bring it in line.

The fix is a direct substitution. Each `InteractionStepEvent.X` becomes `InteractionStepCmds.X`, and the same goes for the scene-camera and character-learning references. The constant names here are already upper snake case, so only the class prefix changes. The widget field becomes `_interactionWidget`, which is probably a field inherited from the base block now that the other steps assign it without declaring it. I could add a local alias or a forwarding property to keep the old `interactionWidget` name alive. That would keep a second spelling of the same thing, which is exactly the inconsistency this work is trying to remove. A plain rename is cleaner.

What must not change is behaviour. The switch in `HandleNotices` matches on notification strings. So the `case` labels and the entries in `ListenNotices` must use the same constants that the sending side uses. If the senders of the option up/down events use the new holder, this block has to use it too, or the drag handling silently stops firing. I should confirm the string values behind `InteractionStepCmds.UP_COMMON_OPTION_ITEM` and `DOWN_COMMON_OPTION_ITEM` match whatever the option bar sends.

The same applies to `PAGE_ITEMS_CONFIGURATION_COMPLETE`, `ENABLE_PROP_CAMERA`, `SHOW_FINISH_EFFECT`, `HIDE_INTERACTION_CHARACTER` and `MOVE_TO_ORI_POINT`. Each of these needs a matching entry in the new holder classes, and their receivers need to listen under the same names. Some notifications go through `SendNotification` and others through `AppCore.Facade.SendNotification`. That split stays as it is; only the constant references change.

A small point in `InitWidget`: the added widget is cast to `Interaction_0x5dfe_Widget` twice, once on assignment and again into `wg`. The 0x7259 step has a local variable that shadows the field and needs `this.` to tell them apart, but this file uses `wg`, so there is no shadowing problem. I'll keep `wg` and only rename the field it reads from. Beyond this file, any other step still using the "Event" or "Commands" holders, or `pfy`, will need the same treatment. It is also worth searching for leftover references to the old classes before they are deleted.

A compile of the hotfix assembly is the first check, since a missed reference to an old holder or to `interactionWidget` will fail there. Beyond that, the test should run through the step. Touching an option must set `designControl.canHint` to false. Releasing a dragged option must still apply the decoration selected by its parent's sibling index. The page items must be registered. At the end, the finish effect must show, the character must hide, the scarf must deactivate, and the camera must return before `Finish` is called.